When the player drives into the sprayer zone, every guide arrow that belongs to a sprayer level switches off together, whatever level is being played. On level 6 the popup text also starts with a stray leading space. Entering the zone should hide only the current level's own guide arrow (LS 6, 7 or 8) and show clean popup text, so the guides on the other levels are left alone.

Right now `OnTriggerEnter` has three blocks that are each gated only on `other.tag == "Player"`. So one entry runs all three. It pauses time, turns off `arrow[1]`, `arrow[2]` and `arrow[6]`, shows `InfoPopUp`, sets `FillFieldPanelTxt` several times and calls `Destroy` on the sprayer more than once. The doc comment says each block turns off its own arrow, but nothing ties a block to a level. That is the cause. The fix is to add the matching `PlayerPrefs.GetInt("LS")` check (6, 7, 8) to each block's condition. I could merge the three blocks into one with a switch on level, but gating each existing block keeps the change small and readable. The inner per-level `if`s become redundant. I leave them in place for now, and the comment claiming other levels keep their old text no longer fits, so it goes. I also drop the leading space from the level 6 string.

A side benefit is that only level 8 now touches `arrow[6]`, so the seven-entry requirement applies only there. On any other level a Player entry does nothing now. That is probably right, but it still needs a check against how the sprayer is placed. The test should set every guide arrow active, enter the zone on each level, and assert the exact text, that only that level's arrow is hidden, that the popup shows, that time is paused and that the sprayer is gone.